The tray app loses or garbles a service's captured output when the service writes to stdout and stderr at the same time. Lines can go missing from the logs that the tray shows. Separately, when a service exits by itself, its cleanup runs on a background thread. That cleanup touches the menu item and the bookkeeping that belong to the UI. It can race with the user's clicks or with Exit, and it can raise cross-thread errors. Captured output should be complete even under heavy interleaved writes. Handling a service that exits on its own should be as reliable as handling one the user stops from the menu.

Today each started service gets one StringBuilder, and both OutputDataReceived and ErrorDataReceived append to it. Those two events are raised on thread-pool threads, independently of each other. StringBuilder is not thread-safe, so concurrent AppendLine calls can drop or mangle lines. The code that builds the log view also reads the same builder with sb.Append(output) while the process may still be writing. The Exited handler calls OnProcessExited straight away. That handler also runs on a pool thread. OnProcessExited unchecks the menu item and removes entries from runningProcesses and processOutputs. Those are plain Dictionaries and WinForms objects that the UI thread uses too. Exited is also subscribed, and EnableRaisingEvents set, only after proc.Start(). That leaves a window where a very short-lived process could finish before the handler is attached.

I'll lock on the output builder itself in both data handlers and in the two places that copy it into the log text. A dedicated lock object per service would mean keeping a second map, while the builder is already the shared thing and is reachable wherever it is used. For exit, I'll marshal onto the UI thread with trayMenu.BeginInvoke rather than putting locks around the dictionaries and the menu. That way every access to runningProcesses, processOutputs and the menu items stays single-threaded. BeginInvoke, not Invoke, means the pool thread never blocks waiting on the UI. I'll move the EnableRaisingEvents and Exited setup to before Start so no exit can slip through. Registration still happens after Start, so a launch that throws leaves nothing behind. The posted callback can only run after the entries are added, so OnProcessExited should find them.

OnExitClicked walks a copy of runningProcesses. With exits now posted to the UI thread, that copy is still the right choice, but the comment should say it is the Exited handlers that mutate the dictionary. The doc comment on OnProcessExited should say it runs on the UI thread.

Tests should start a script that floods both streams at once, for example seq 20000 on each. They should then assert that the captured text, read under the same lock, has every line: 40001 pieces when split on newlines. The self-exit test has to change because cleanup now waits for the UI thread. After the process has exited, the item should still be checked until messages are pumped. It should be unchecked only once WaitFor lets the UI thread run, and runningProcesses should then be empty.